Many XML loaders in the mod editor ask for a type's field list by reflection just before calling LoadFieldInfo, then never use the result. Some store it in an unused local (fis or fields). Others call GetFields and throw the value away. Several catch blocks also bind an exception variable (msg or ex) that they never read, since they only rethrow. This adds noise and compiler warnings, and it wastes some reflection work on every load. The goal is to drop this dead code with no change to how any file loads.

In each loader the code loads the XML document and selects a node such as root/gambleBank, root/vip or root/airplane. It takes typeof on the matching data type and calls GetFields on it. Then it hands the type, the node and the target object to LoadFieldInfo. The GetFields result is either discarded or assigned to a local that nothing reads; one loader even carries a comment saying the field list is fetched and not used. LoadFieldInfo gets only the Type, so it probably does its own reflection, and the extra call has no effect. I should still check that LoadFieldInfo doesn't depend on a warm-up call first. GetFields has no side effects the loaders rely on, so removing the call shouldn't change behaviour.

I'm deleting the calls rather than passing the fetched FieldInfo array into LoadFieldInfo. That would mean changing its signature at every call site for no functional gain. The same pattern repeats across many files, including the SASkillCode, SAMagic and SAEnemyBase list loops, so I'll sweep them all together.

In the catch blocks that only rethrow, I'll change catch (Exception msg) or catch (Exception ex) to catch (Exception). Rethrowing stays the same, so callers still see the same exceptions. After the edits, any `using System.Reflection` that no longer has a user could go, but I need to check each file first.

A test should load a sample XML file for each affected type and confirm the fields come out exactly as before. It should also confirm that a missing required attribute still throws to the caller.